The bootstrap reporting code, and a few related spots, carry redundant explicit casts, such as converting integer counts to double before Math.Sqrt. They add clutter and trigger redundant-cast warnings. The code should read cleanly with these removed, and every printed value must stay exactly the same.

In the bootstrap summary row, `scale` is computed as `Math.Sqrt((double)ce.igot[49])`, and the standard error of the mean divides `se` by `Math.Sqrt((double)nrep)`. Both arguments are probably integral, and C# widens integral types to double implicitly when it passes them to `Math.Sqrt(double)`. That conversion is the same one the explicit cast performs, so the cast adds nothing. The same pattern appears elsewhere with `Math.Sqrt((double)nbootf)`. There are also `(long)` casts on subtractions like `scov_L - pd` and `sipfrom_l - su_l`, whose results are probably already `long`. I still need to confirm each operand's type before dropping those casts.

I am not adding a helper or rewriting the arithmetic, because the aim is only to remove noise. The one edge case is an operand that is not integral or not implicitly convertible, such as decimal. The compiler would catch that, so I will rebuild after each edit. A test should fix the printed standard error, its dispersion term, the mean, the bias, and `se / sqrt(nrep)` for a known bootstrap result, and confirm that they are bit-identical before and after.